The DOR SFTP host is hard-coded in two places: the scripted WinSCP session open and the DORtransfer session options. Pointing the transfer at a different server, such as a test endpoint or a moved host, needs a code change and a redeploy. The host should come from configuration, as the DOR username, password and host key already do, so each environment can set it.

At present the WinSCP process is started and fed an "open sftp://" command. That command puts the DOR_FTP_UnPwd setting before the @ and appends a fixed host name. It then adds the DOR_SSH_KEY host key. DORtransfer builds a WinSCP.SessionOptions with the same fixed HostName. Its UserName, Password and SshHostKeyFingerprint all come from the DOR_ settings. The host is the one connection detail not read from AppSettings, so the two paths can only ever reach that one server.

I'll read a single new key, DOR_FTP_HOSTNAME, in both places so they can't drift apart. In the open string it becomes a second format argument after the credentials. In DORtransfer it replaces the literal HostName. The comment on DORtransfer says the host is fixed, so I'll reword it.

I won't add a fallback to the old host. The other DOR settings have none either, and a silent default could send files to the wrong server. The catch is that if the key is missing, the session URL in the open command ends in a bare "@", and HostName is null. Every config file that carries the other DOR_ keys needs the new key too, and that still needs checking.

The host key stays tied to whatever host is configured, so it has to match the new server. A test should confirm that both connection paths use the configured host name.